Three planning cases come out wrong today. When the web goal is switched to the WebM format, a WebM file that is already VP9 and Opus should be kept as it is (an instant plan), not remade. When an exact cut forces the picture to be made again, it should stay in its own family (VP9 stays VP9) where this PC can make it, not move to the format's preferred one. And asking to keep the picture while burning subtitles should not pick a track to burn; it should tell the user why.

In Planner today, `Wanted` decides whether a codec is one the target keeps. Under "auto" it checks the goal's `VideoOk` list directly. The web goal probably lists families that WebM cannot hold, so a VP9 stream counts as unwanted and gets re-encoded even though nothing else is wrong with it. I will narrow the list to the families the chosen format's spec holds, and fall back to "any" when that leaves none. When a picture must be remade for some other reason, such as a precise cut from `t.Start`, the family comes from `Family(t.Video, spec.VideoPrefer, ...)`, which drops the source codec. So when the format holds the codec, `Wanted` accepts it and `Encoder` finds one for the codec's own family, I will keep that family. If no encoder exists, the usual choice still applies, and animated formats still use `spec.Key`.

For subtitles, `plan.BurnSub` is set whenever `t.Subtitles == "burn"` and the format has video, even when `t.Video == "copy"`. Burning subtitles into a copied stream is impossible. I will compute `pictureKept` (copy and not animated), skip choosing a burn track when it is set, and add a note saying so, but only when there is a picture and there are subtitles. Otherwise the existing "no subtitles to burn" note still applies.

The tests pin these down. A real VP9/Opus WebM under the web goal with `Container = "webm"` must give `PlanKind.Instant`. A VP9 MKV cut precisely at 0.5 into MKV must give Encode with family "vp9" and encoder "libvpx-vp9". A made-up h264 file with subrip, using copy and burn, must give a null `BurnSub` and the exact note text.